The restriction feature model still keys its equipment slot tables on the old region names (sword, bow, accessory, emblem, continue-item). The equipment regions are now named WEAPON, BODY, ACCESSORY, HEAD and ASSIST, so this model no longer lines up with the names the rest of the project uses. Please move the default open slot counts, the slot limits and the expansion item IDs over to the new region names. Every number must stay exactly as it is, because the slot rules must not change for players. The doc comment example should use the new wording too.

RestrictionFeatureModel holds three dictionaries keyed by eEQUIPMENT_REGION. DefaultOpenEquipmentSlotCount gives how many slots start open per region. EquipmentSlotAvailableLimit caps them. EquipmentSlotAvailableStackItemIds maps each region to the stack item that expands it. All three use the REGION_SWORD, REGION_BOW, REGION_ACCESSORY, REGION_EMBLEM and REGION_CONTINUEITEM members. The region naming has moved to WEAPON, BODY, ACCESSORY, HEAD and ASSIST, so these keys are probably stale and may no longer compile against the enum. I need to check the enum before assuming which.

The core of the work is getting the mapping right, not the renaming itself. I pair SWORD with WEAPON, BOW with BODY, ACCESSORY with ACCESSORY, EMBLEM with HEAD, and CONTINUEITEM with ASSIST. Each new key keeps exactly the values its old counterpart had in all three tables. For example, WEAPON keeps default 1, limit 3 and item 16138272, and ASSIST keeps default 0, limit 20 and item 16138240. If I crossed two keys, the item IDs would silently unlock the wrong slot type. That kind of mistake would not show up as a build error, so I check each row against the matching row in the other two tables. The five new keys are distinct, so the dictionary initializers will not throw on duplicates.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for one concept, and this model has no reason to speak the old one. A straight rename keeps the tables readable and consistent with the enum. The summary on GetAvailableEquipmentSlotCont says "sword 1 + 5 items". I change that to "weapon" so the example matches the key it describes. Its arithmetic, 1 + 5 = 6 capped to 3, still matches the WEAPON default and limit.

Outside this file, any other references to the old member names need a search. I also need to look at whether the rename changed the enum's underlying numeric values. If regions are stored or sent as integers, a reorder would matter even though this file only uses names. Whatever looks up these dictionaries with a region outside the five keys behaves as before, because the key set's size and shape do not change.

A test should check, for each of the five regions, the default, the limit and the stack item ID against the values above. That catches a mispaired key. It should also run GetAvailableEquipmentSlotCont for WEAPON with one default slot and five expansion items and expect 3, which confirms the capping rule on the renamed key.